In the pool entries configuration setup, the merge loop and its trace use opaque local names such as num, obj and obj2. A reader cannot tell which value is the supplied parameter count and which are the key and value being copied. I want these locals to carry meaningful names so the code reads clearly. Behaviour, including the trace output, must stay exactly the same.

The method first loads the defaults. It then sets a count from the supplied aPoolConfig: -1 if it is null, otherwise its size. Only when that count is above zero does it walk the keys, look each one up, and put the pair into this table, so supplied values overwrite defaults with the same key. The count is also traced under "NbParamsFormConsole", next to the merged size. The names num, obj and obj2 hide all of this. I'll call the count nbParams, after the parameters it counts, and the loop pair key and value. Sibling classes are getting the same treatment, for example nbSessions and removed, so this keeps the naming consistent.

This is a rename only. The null/-1 sentinel, the strict greater-than-zero guard, the trace key string (misspelling included) and the trace level 9 all stay untouched. Each renamed local has to be replaced at every use, including its reference in the trace call. A test should check that the traced NbParamsFormConsole value is -1 for a null config and 0 for an empty one. It should also check that supplied entries still overwrite defaults.